The delimited-file import opens a TextFieldParser on the chosen file and never closes it. When the import stops early (no description row, unsupported columns) or finishes normally, the file handle stays open until garbage collection eventually runs. In the meantime users can hit "file in use" errors when they try to re-import, edit, move or delete the same file right after an import. The parser should be released as soon as the import method returns, on every path including early error returns and exceptions, with the result codes unchanged.

Right now the method builds a Microsoft.VisualBasic.FileIO.TextFieldParser from fileName and encoding. It sets the field type to Delimited and the delimiter, and resets m_readLineNo. It then reads the description row with GetDescLine, loads the column mapping through MatchingColumnList.LoadImportData, and reads detail rows with BuildImportLines. Nothing ever calls Close or Dispose on the parser. There are four return points: ERROR_NOT_FIND_DESC, ERROR_NO_SUPPORT, the returnCode returned inside the failure branch after it is adjusted to ERROR_NO_DATE or ERROR_INVALID_DATE when one was flagged, and the final returnCode. Every one of them leaves the underlying stream open. If GetDescLine, LoadImportData or BuildImportLines throws, the parser is also left open.

TextFieldParser implements IDisposable, so the obvious fix is to wrap its whole lifetime in a using block. That disposes it on every early return and on exceptions without my having to add a Close call before each return. The other option would be a try/finally with an explicit Close, or a Close before each return. The per-return version is easy to break when someone adds another exit later, and a try/finally does the same thing as using, only more verbosely. So I'll move the setup, the description-row check, the mapping load, the detail build and the date-code remapping inside the using scope, and leave the logic as it is.

Inside the block the failure branch now returns returnCode directly after the date remapping. The success path falls through to its own return returnCode, still inside the block, so the method exits through the using scope either way. The compiler needs every path to return a value, and since both branches return inside the block, the trailing return after the block goes away. The result codes stay exactly as before: ERROR_NO_DATE takes precedence over ERROR_INVALID_DATE, and any other failure code from BuildImportLines passes through untouched.

Edge cases: a constructor failure, such as a missing file, happens before the using scope owns anything, so it behaves as it does now. I still need to check whether GetDescLine or BuildImportLines keep a reference to the parser beyond the call, for example in a field used later. If they do, disposing here would break that later use. Probably they only read from it during the call. Nothing else in the file should need to change.

A test should import a valid file, then immediately open that same file for exclusive write or delete it, and expect success. The same check should be repeated for a file with no description row and for one with unsupported columns, confirming that ERROR_NOT_FIND_DESC and ERROR_NO_SUPPORT are still returned and the file is released in both cases. A date-error file should still yield ERROR_NO_DATE or ERROR_INVALID_DATE.